When the TAPI connection drops, the driver takes about ten seconds to notice that it has disconnected. The worker thread sits in a wait that nothing ever ends early, so the shutdown stalls, and a "Timeout while waiting for thread to end" message gets logged on every disconnect. The disconnect should be handled, and Disconnected reported, right away, without the pointless delay or the misleading timeout log entry.

On a disconnect, the worker loop calls DisposeLibary on its own thread. DisposeLibary sets EndThreadEvent and then calls ThreadFinishedEvent.WaitOne(10000, true). The thread that is meant to finish is the one doing the waiting, so it cannot signal the end of itself. As the existing comment says, nothing sets ThreadFinishedEvent, so the wait probably always runs the full 10000 ms. It then logs a timeout and only afterwards raises ConnectionStateChanged. The loop sees EndThreadEvent only after DisposeLibary returns and the break runs. The wait adds delay and nothing else: whether or not it succeeds, the code goes on to report Disconnected.

One option is to make the loop set ThreadFinishedEvent somewhere. But a thread waiting for its own finish signal before it has finished is backwards. The simpler fix is to drop the wait entirely. DisposeLibary then only sets EndThreadEvent and reports the disconnect, and the loop exits right after. I will update the comment at the call site and the summary so they describe this behaviour. Before I do that, I still need to check two things: that no other caller invokes DisposeLibary from a different thread and relies on the wait to join the worker, and whether ThreadFinishedEvent is used anywhere else. A test should pin down that on a disconnect, ConnectionStateChanged reports Disconnected promptly, well under the old ten seconds, and that the worker loop terminates.